The Localization page of the configuration wizard crashes with a KeyNotFoundException when the Windows UI language is not in the wizard's built-in language table. Machines with other display languages should still open the page. The system language should be offered under its own display name.

Right now the LocalizationViewModel constructor reads CultureInfo.CurrentUICulture.Name and indexes CodesToFullNameLanguages with it directly. The comment there admits that any culture outside the table's keys throws KeyNotFoundException. So the whole page fails on an unlisted UI language, and that language is supposed to be the checked, default, first entry. I could guard the lookup and skip the system language. But then the invariant that the system language always leads the list breaks. Falling back to English would mislabel it. The simpler fix is to add the missing code to the table with CurrentUICulture.DisplayName before the lookup, so the rest of the constructor runs as it does now.

One thing needs a look: CodesToFullNameLanguages is probably a shared or static dictionary. If so, adding to it mutates global state. The ContainsKey guard stops a second construction from throwing on a duplicate key. An invariant culture has an empty Name, and I should check whether that reaches here. A test should run under an unlisted culture. It should check that the page builds and that the first language is checked, is the default, and carries the culture's display name.